The card-picture renderer only takes a cache key and a character model, so callers have no way to say which player a card picture belongs to. Card rendering should be requested per player, with the player's data supplied alongside the model, under a name that says it makes a player's card picture.

Today RenderCharacter takes a RenderTextureUniqueKey, a CharacterModel and a callback. It builds a file name from the key with GetTextureFileNameNoValidate, hands back an existing picture of the same key without drawing, and otherwise draws one. Nothing in that signature ties the picture to a player, although the class comment says pictures come from player models. So the picture can't reflect anything about the player beyond the bare model. I am renaming the method to RenderPlayerTexture and adding a PlayerData parameter, with a using for SportsData to bring that type in. I'm keeping the key, the model and the Action<object> callback that receives RenderTextureLoadData, so the caching behaviour stays as it is.

I could add an overload and leave RenderCharacter in place. But then two entry points would exist and one would ignore the player, so a clean rename is better. Every caller of RenderCharacter elsewhere in the project still needs a look and must pass the player. Whatever uses the new player argument probably should not change the key lookup. A test should confirm that a second request with the same key returns the existing picture without drawing again.